The ribbon callbacks in the Excel add-in that fill the WJ, Periode, Abschnitt, Definition and Auswertungskreis dropdowns repeat the same pattern many times. Each item-count and item-label callback stores the result of a DWBindingHelper call in a local variable and then returns that variable straight away. This adds lines and makes these callbacks harder to scan among all the other ribbon handlers. I want each of these callbacks to return the helper's result directly, with exactly the same values and the same ribbon behaviour. The aim is tidier code with no functional change.

Each of the five dropdowns has a getItemCount callback and a getItemLabel callback, ten methods in all. Every one has the same shape: it calls a DWBindingHelper method, puts the result in a local named itemCount or itemLabel, and returns that local on the next line. Nothing reads the local in between, so it is only a name. The count callbacks call GetWJItemCount, GetPeriodeItemCount(true), GetAbschnittItemCount, GetDefinitionItemCount and GetAuswertungskreisItemCount. The label callbacks pass index to the matching Get…ItemLabel method.

There is no bug here. This is cleanup, and a temporary that is returned unchanged can be inlined without changing behaviour. The one argument that is not trivial is the literal true passed to GetPeriodeItemCount. It stays exactly where it is. I also considered a wider refactor, such as one shared dispatcher keyed on control.Id, since the control parameter is already passed to every callback. I am not doing that. The ribbon XML probably refers to each callback by method name, so renaming or merging methods could break the binding. Keeping the names and signatures identical avoids that risk.

The edge cases are few. Whatever a helper returns, including a null label or a count of zero, is passed on unchanged, as before. Any exception a helper throws for an out-of-range index also propagates the same way. The getSelectedIndex callbacks and the rest of each handler group stay as they are. I am only touching the count and label methods, where the pattern is mechanical.

Beyond this file, there is the same redundant-local pattern in the ShowMessage overload in the workflow message helper. That overload forwards to ShowMessage with MessageBoxIcon.Information, stores the DialogResult and returns it. I will make the same simplification there so the style is consistent. I still need to look for other copies of this pattern, but I will keep this pass to these spots so it stays easy to review.

For testing, there is no new logic to cover. If the ribbon callbacks can be exercised in isolation, a useful check is that each getItemCount callback returns exactly what its helper returns, and that each getItemLabel callback does the same for a given index. The Periode count should still reflect the true argument. A manual check in Excel should confirm that all five dropdowns still show the same entries and counts. For ShowMessage, the DialogResult the caller gets back should match the one produced by the underlying overload.